Saving an existing record in the repository drops several edited values. A status change is not kept, and in the interest (sood) calculation record only the base date, percent and linked guids are copied. Title, description, date, day and record counts, and the monthly, total and overall sums are lost. Every edited field should persist when the entity is saved.

The repository maps incoming entities onto tracked destinations field by field before returning them through Task.FromResult. In the first mapper, destination takes SanadType and Modified from source, but Status is never copied. An edited status therefore probably reverts to whatever is already stored. In the second mapper, after ContextGuid and Guid, only BaseDateM, Sood_Percent, TafsilGuid and SanadGuid carry over. Title, Description, DateM, DayCount, RecordCount, Sood_Mounthly, Sood_Total and Total_Sum stay stale on the destination.

I'll add the missing assignments inside the existing explicit mappers. I won't switch to a generic copy, because the current style is deliberate. It lets ContextGuid come from the caller instead of from source. I'll leave the Sood_Mounthly spelling as it is, since it must match the property name. A test should update an existing record, change each of these fields and Status, save it, reload it and assert that every value round-trips. It should also check that ContextGuid still comes from the parameter.